Inside the FlexCel.Report namespace, the bare name `ExplainPlan` is no longer certain to mean the core helper whose `ResolveForIL` turns tag arguments and evaluated values into strings. The report code can fail to build, or bind the name to the wrong type.

Every report tag that converts a value to text should keep calling the core `ExplainPlan` and behave exactly as before. This covers loop counts, row and column lookups, aggregate types, named-range lookups, reference offsets and the error messages built from those values.

All through FlexCel.Report, values are turned into strings with `ExplainPlan.ResolveForIL`. The loop tag uses it for the error raised when the loop-count value is not a double. It uses it again when it rebuilds `RevenueMax` as a new `ActionQueue` on each pass of the loop. The row/column lookup, the aggregate parser, the named-range and reference helpers, and their `ThrowException` calls all do the same. Each call depends on the plain name resolving through the namespaces in scope. It probably no longer resolves cleanly, because another `ExplainPlan` now seems reachable from `FlexCel.Report`. That leaves the reference ambiguous, or pointing at a type that has no matching `ResolveForIL`.

I could rename one of the types or add a using alias in each file. Renaming touches far more code than these call sites. An alias still depends on what every file imports. Writing `FlexCel.Core.ExplainPlan.ResolveForIL` at each call removes the question, and it matches how one of these files already calls `FlexCel.Core.ActionCallBase.ConvertToArray`. The change is purely about name binding. The arguments, the conditions around the calls and the error codes stay as they are. I still need to search the rest of the project for other unqualified uses, since several files share this pattern. A test should check that the project builds, and that a non-numeric loop count or row still raises the same error code with the same resolved text as before.